When a rank's settings are reloaded and it already has an enclosure, the swell box model it shows can come back wrong: a saved model of 0 turns into 1. The displayed swell box model should match what is actually stored for that rank, so saved custom organs reload unchanged.

When the selected stopRank(m, r) has an enclosure greater than 0, the current code first sets CheckBoxIsEnclosed.Checked to True and only then copies swellBoxModel into NumericSwellBox. The comment I'm about to write records that the checkbox's handler raises a model of 0 to 1. So, while NumericSwellBox still holds the previous rank's value, the handler reacts to a programmatic check. That can write a 1 into the rank's swellBoxModel, or disturb the numeric control, before the stored value is restored. The fix is to assign NumericSwellBox.Value from stopRank(activeManual, activeRank).swellBoxModel before touching the checkbox. The handler then sees the correct model already in place.

I could instead guard the handler with a flag or suppress its events during loading. Reordering is smaller and keeps the handler's normal behaviour for real user clicks. I still need to check whether m and r always match activeManual and activeRank here. A test should save a custom organ with enclosed ranks, reset, reload, and assert that swellBoxModel and enclosure are unchanged.